The Kitties slot code casts the symbol constants (SymbolData.T_SCATTER, T_BONUS, DRAGONWILD and others) at nearly every use, sometimes to int and sometimes to byte, for the same constant. The same happens with the BGM and packet constants used by the slot manager. The casts add noise and make the reel logic harder to read. They also suggest a type difference that does not matter. I want these call sites written without the redundant conversions, with scatter counting, wild detection and mark hiding behaving exactly as they do now.

In KittiesRillManager the constants get cast in several places. Scatter counting compares each entry of pck.bSymbols against (byte)SymbolData.T_SCATTER. The wild check compares resultSymbols against (byte)SymbolData.DRAGONWILD. Strip setup passes (int)SymbolData.DRAGONWILD to initLine, and mark hiding passes (int)SymbolData.T_BONUS or T_SCATTER to hideMark. The code already compares byte arrays against these values without trouble, so SymbolData's members are probably plain numeric constants rather than enum members. That would make every cast redundant. When a byte is compared with an int constant, both sides are promoted to int, so dropping the cast does not change the result.

I'd rather drop the casts at the call sites than change the types of the result arrays or the constants. That keeps the work to readability only and leaves the data layout alone. I still need to check that initLine and hideMark accept the constant's type directly. If a parameter is byte and the constant is int, the conversion still works only because the value is a constant that fits. That is worth confirming rather than assuming. The same cleanup belongs in KittiesRillLine: the bonus, scatter, wild-range and globe checks, the scatter thrill assignment, and the Random.Range upper bound. It also belongs in KittiesSlotManager for eBGM and the FPPacketSL87 tags, whose target parameter and field types also need a look.

Nothing in the logic should move. A test should pin this down: play spins with known symbol grids and check that scatterCnt, jackpotCnt and wildRillStopCnt come out the same as before. The same spins should show that DRAGONWILD triggers changeObjToWild, and that the correct marks are hidden.